Two bugs in the chart HTML generators. ColumnChart.GenerateHtmlCode changes the chart: after one call, ColumnWidth returns the per-cell width, and a second call renders different, narrower HTML. Both ColumnChart and BarChart also break when every value is zero. Generating HTML should leave the chart unchanged, and all-zero data should render empty bars.

In ColumnChart.GenerateHtmlCode the per-cell width is computed by assigning back into the columnWidth field: the width divided by twice the column count plus one. The old test even pinned this, expecting ColumnWidth to read 140 after generating. I'll compute the per-cell value into a local instead, so the field and ColumnWidth keep the chart's 700 and repeated calls produce identical HTML. The comment gets updated to match. Both height and percent divide ColumnData by totalValue. With all zeros that gives NaN, which Convert.ToInt32 probably rejects, so I'll treat a zero total as 0 there.

BarChart divides r.Percent * 100 by baseNumber in integer arithmetic, so a zero baseNumber probably throws a divide-by-zero. I'll guard it to 0 and let the existing raise-to-1 rule apply. The tests should check that the cell width of 140 appears in the HTML, that a second call returns the same HTML, and that ColumnWidth stays 700. They should also check that a single zero column renders height:0px and a zero bar renders width:1%.